When a temporary planning theme is split into a destination theme, objects that only border or cross the plan polygon also get the plan's attributes. Examples are a neighbour sharing an edge and the remnant of the cut object outside the plan. Only the pieces lying under the plan should be reassigned.

For each plan polyline whose attributes differ from the theme's standard values, the code asks the destination theme for `GetObjsByPolygonCrossing(GeomObjTemp.Vertizes)` and reassigns attributes to everything returned. A crossing query returns any object that intersects the polygon. That includes the part of the original object left outside the plan after the cut, and any neighbour touching the plan's boundary. Those objects wrongly pick up the planning attributes. After the cut, the piece that belongs to the plan lies inside or on the polyline's area. So `GetObjsByPolygon` with the same vertices is the better query, rather than filtering crossing results by hand. I still need to confirm that it counts objects whose boundary coincides with the plan's edge as "on" the area. The existing behaviour stays as it is: an object under several polylines is added once per polyline.

A test should put a plan box inside one polygon, sharing an edge with a second polygon. After the split, a point under the plan reads the new value. The rest of the first polygon and the neighbour keep their old values, and an unrelated object elsewhere is untouched.